On machines whose locale uses a decimal comma, such as German, a charged projectile ability does not fire at the speed its charge calls for. Charged abilities should behave the same whatever the player's regional settings, because players in those locales currently get wrong results.

When the charge sets a projectile's speed, this effect computes velX somewhere between mMinProjectileVelocityX and mMaxProjectileVelocityX and writes it into its own copy of the projectile config. It writes it as "" + velX, once for MinVelocityX and once for MaxVelocityX. That string concatenation formats the float with the current culture, so under de-DE a fractional speed comes out with a comma. The projectile then parses these properties back, and from the shape of the bug it probably parses them culture-invariantly. A comma value then parses wrongly or fails, and the fixed speed is lost.

The fix is to format velX with CultureInfo.InvariantCulture for both properties, matching what the reader expects. Changing the parser to accept the current culture instead would break every config that already stores values with dots. The same "" + value pattern appears where the ability passes AbilityCharge to its effects, so that spot gets the same invariant formatting. A test should switch CurrentCulture to de-DE, use a charge with a fraction, and check the value the effect ends up with. Afterwards it must restore the culture.